Clicking the forum link or the website link in this form does not open the browser. Instead an error is logged saying the address could not be opened. Both links should open their target page in the default browser as users expect.

OnForumLinkClicked and OnWebsiteLinkClicked read the target address from m.Link.Tag and pass it to NetUtils.OpenUrlInBrowser. When that call returns non-zero, they log an error built from StringTable entries. If the address was stored on the LinkLabel.Link through LinkData, then Tag is null, so `as string` yields null. The open call then fails and only the error path runs. LinkData is the property the framework provides on LinkLabel.Link for carrying a link's payload, so the handlers should read the URL from there.

I still need to check where these links are built, probably in the form's setup code, to confirm the URL is assigned to LinkData and not to Tag. If it is assigned to Tag, that code has to change so both sides agree. Reading LinkData keeps the `as string` cast, so a missing or non-string value still reaches the logged-error branch without throwing. A test should raise a click on each link and check that the expected URL reaches OpenUrlInBrowser.